Callers refer to the FeldNameDBSO constants by names the class does not offer: short names such as bhr and bhs, plus names like KENNZSTSO and ZRGBSO. Those references fail to compile or resolve. Make these names reach the matching existing constants, so callers work without being rewritten.

FeldNameDBSO exposes its constants only under descriptive names such as KENNUNG, KENNZ_STORNO_SOFORT and ZEITRAUM_BEGINN_SOFORT. Callers use other names for them. Some are short names (bhr, bhs) assigned in declaration order. Others, like KENNZSTSO and ZRGBSO, are names from other builds. Why those names look that way is unclear, but callers depend on them. The sibling FeldName classes have the same gap and get the same treatment.

I'll add static read-only properties that return the existing constants instead of new instances. That keeps identity intact: reference equality, ordinal, valueOf lookup by the first constructor argument, and VALUES order all stay as they are. Adding duplicate enum entries would break the VALUES position invariant noted in the class comment. Mapping the short names relies on declaration order, so I need to check that bhr is KENNUNG and bhs is KENNZ_STORNO_SOFORT. A test should assert each alias returns the same instance as its target and that values() is unchanged.